The hex grid's spacing (rows 16 units apart, columns 20 units wide) is written as bare numbers in several places: the placement map's visible-window frame, the per-row column range, the footprint editor's scan, the ground surface sampling, and the depth scaling. These copies can drift apart. Every place should take its spacing from the one hex layout definition, with the current values and behaviour kept exactly as they are.

In PlacementMap, the frame for the visible window divides minY by a literal 16 and floors it. It divides maxY plus 157.5 by 16 and ceils it, then clamps the result to the map's rows. The per-row column range computes a lift of y·20/2, then ceils and floors (minX/maxX + lift)/20, clamped to RowStart and RowStart + Width − 1. These are the hex row height and tile width written inline. HexLayout.Center already holds the authority on hex geometry, so I want these formulas to read HexLayout.RowHeight and HexLayout.TileWidth instead. I only swap the literals. I keep the 157.5 bottom margin, the clamps and the rounding directions exactly as they are, because the aim is that nothing moves.

The same literals appear in other places, and they get the same treatment. FootprintEditor's row and column scan needs it, and so does Ground3D's u/v sampling. Ground3D.DepthScale becomes RowDepth / RowHeight. The client's bounds code multiplies by a hard-coded 1.0825317, which should become Ground3D.DepthScale. The floor and ceiling stay exact whether the constants are int- or float-typed, probably 16f and 20f. A test should check that the frame and the per-row column ranges for a few windows are unchanged, including rows where the half-hex shift matters and windows clamped at the map edges.